SettingsField cannot be built or used where WPF is not available, for example in a headless xUnit test project. Creating one fails because of its WPF Visibility member. Tests and non-UI code need to create these settings objects. The UI default must stay the same: a field is visible unless told otherwise.

Right now SettingsField has an auto-property VisibilityInUI of type Visibility, and the constructor sets it to Visibility.Visible. Because of that, any construction of a SettingsField touches a WPF type. So does the object-initializer style the new tests use, like new SettingsField { FieldName = ..., ... }. In a test host without WPF that fails, even when the caller never reads visibility. The FilterProperties change follows the same idea: its lists are created on first use so that a filter works without WPF.

My fix is to store the value in a private object field that starts as null. The getter returns Visibility.Visible when the field is null and casts it otherwise. The explicit constructor goes away. Callers still see the same Visible default, and setting Collapsed or Hidden still round-trips. I keep the public property typed as Visibility so existing UI callers compile unchanged. Wrapping in a nullable Visibility? field would probably still name the WPF type in the field layout, which is why I use object. A test should construct fields with no WPF loaded, and in a UI context it should check that an unset field reads as Visible.